Several test classes reset the game's static SchoolEvents state before each test by copying the same reflection loop and flag resets. The copies have already drifted: some reset the four status flags, some don't. Test setup should use one shared reset so every suite starts clean the same way.

Today AvatarTests.Build, LoginTests.Fresh, ChatTests and MultiplayerTests each walk the non-public static fields of SchoolEvents and null out every delegate, which drops all subscribers. AvatarTests and LoginTests then also set IsLoggedIn, IsSchoolLoaded, IsAvatarConfirmed and AvatarLoadingCompleted to false, but ChatTests and MultiplayerTests only clear delegates. So a flag set in one test can leak into the next in those suites. I'll put a single helper on TestWorld, since every suite already calls into it, and have it clear delegates and reset the flags. That means TestWorld needs the StrutturaBase namespace for SchoolEvents.

MultiplayerTests sets IsSchoolLoaded back to true right after the reset, so the helper resetting it first does no harm. The call order stays as it is in each suite, so AvatarTests still subscribes its counters after the wipe. Whether ChatTests behaves the same with the flags now reset still needs a look. A test should check that a subscriber and a set flag are both gone after the helper runs.